On the sound board, clicking a looping randomizer button to stop it sometimes has no effect. If a clip has just ended on its own and the stop click comes before the next beat, a new random clip still starts on that beat. The stop should hold.

In RandomizerButton.Update, whenever _playing is true and the audio source has stopped, the button sets state to QueueOn so a fresh random clip starts on the next beat. That check ignores the current state. If the user clicks after the clip ends, the queued stop is set and then, on the next frame, Update overwrites it with QueueOn. Playback restarts against the user's intent. The same overwrite can probably hit any other queued transition too. I'd rather not reset _playing on click or special-case the stop state. It's simpler to re-queue only when state is State.On, so any pending change, stop or start, is left alone. The looping behavior is unchanged when nothing is pending.

The test in SoundBoardTests starts the randomizer again with a click and runs frames until a clip has played and ended on its own. The time must be under 0.4 into a 0.5 beat, which leaves at least 0.1 s before the next beat. The loop is capped at 60 s. The test then clicks and waits 0.6 s, and asserts that nothing is playing, so no clip started on that beat.